The mobile-view test of the cheque/note status report (CekSenetDurumRaporu) is flaky. It waits for the customer name to appear, but that name can already be present before the cards render, so later assertions sometimes run too early and fail. The test needs to wait on something that only appears once the data cards are drawn.

Today the test waits until "Kaya İnşaat" appears in the `.d-md-none` container. Only then does it check that there are six `.quavinex-filter-item` elements and that "1,500.00" is present. The customer's name is probably shown in the filter area as soon as the filters are populated. That happens before the bordro data comes back and the cards are drawn, so the wait can succeed early. The amount check then sometimes runs against a container that has no card yet.

My fix is to wait on the amount instead. "1,500.00" only appears on the card, so it really signals that rendering is done. I keep the name check as a plain assertion after the wait. The filter count check stays as it is. I could raise the timeout, as the production popup test does, but that would not fix a wait on the wrong signal. I add a comment explaining why the amount is the thing to wait on.